Dragging a whole vector line in the overlay editor makes it jump far away or fly off instead of following the cursor. Moving the entire line should shift it by exactly as much as the pointer moves since the last input, so users can reposition lines precisely.

In the edit-handling switch, the case for EditType.Line_XAndY calls MoveBy(fp.X, fp.Y), passing the absolute file-coordinate position of the pointer. MoveBy takes an offset, so every input event shifts point1 and point2 by the full cursor position. The offsets pile up and the line races away from the cursor. The endpoint-editing cases are not the problem here; only the whole-line move treats a position as an offset.

My fix is to keep the previous input point in a new field. I record it when the edit type is first chosen in the EditType.None case. After that, each Line_XAndY event moves by fp minus that stored point and then updates the stored point. A per-step delta is simpler than recording the original endpoints and computing from the drag's start point, and it fits MoveBy's offset meaning. The first move after selection must take the point from the None case, or the first step jumps. A test should check that a sequence of drag points moves both endpoints by the net pointer displacement.